On a fresh profile with no saved user settings, opening Add/Remove Homepage and pressing OK without changing anything should leave every unrelated setting at its default. The six theme settings are a clear case to check. Confirming a dialog must not silently alter preferences the user never touched.

I suspect the OK handler of Dialog10 writes back settings beyond the homepage, probably from controls or state that only hold real values once a config exists. On a fresh profile it could then save the theme settings as something other than their defaults. I still need to read that handler to confirm this before changing it. The defaults I expect are Theme1 set to "selected" and Theme2 through Theme6 set to "theme2" to "theme6". The fix should make OK save only what the dialog actually owns, not reshuffle the whole settings set.

The test in WindowTests needs a genuinely fresh profile. It finds the single user.config under LocalApplicationData, keeps its text, deletes it and calls Settings.Reload. It then clicks AddRemoveHomepageToolStripMenuItem, then Dialog10's OK_Button, and reloads again. That second reload means the assertion checks what was persisted, not in-memory values. A finally block writes the old file back and reloads, so later tests are unaffected. Single() assumes exactly one user.config exists, which is fair in the test environment but will fail loudly if that changes.